Opening this property editor fails under Mono. On load, the code reaches by reflection for the PropertyGrid's internal "gridView" field so it can narrow the first column. Mono names that field differently, so the lookup fails and the editor never comes up. The editor should open on Mono as it does on .NET, even if the column keeps its default width there.

On load, the code calls typeof(PropertyGrid).InvokeMember with GetField to read the non-public "gridView" field from pgPointPropertyGrid. It then invokes MoveSplitterTo with 75 on that object. The comment already says this is a workaround for an internal member. Under Mono the field has another name, so InvokeMember probably throws a MissingFieldException. That abort stops the rest of the load handler, including the part that builds an empty list when the user is editing a null one.

I'll look the field up with GetField and the Instance and NonPublic binding flags, and call MoveSplitterTo only if the result is non-null. On Mono the splitter simply stays where it is. I could wrap the call in a catch instead, but that would hide real faults. An explicit null check states the platform difference plainly. Narrowing the column is cosmetic, so skipping it costs little. A test should open this editor through the editor host and check that it loads and edits bend points without an exception under Mono.